The item store class is hard to read and review. Its methods use one- or two-letter names throughout: `t` for both an item and an item type, `i` for an index and for a list, `c` for a count and for a category, and `ix` for a second list. In the GetRandomIndex overloads it is easy to mix up which list holds unlocked items and which holds locked ones. I want the names to say what they mean, and redundant forms tidied, with no change in behaviour. Public method signatures must keep their types and order, so callers are unaffected.

The class builds song items from `songconfig.data` and answers many questions about the item tree: lookup by type and index, several GetItemsCount overloads, currency and video counts, the current index, and three GetRandomIndex overloads. Each one walks `GetTypes()` through three nested foreach loops. The logic is fine, but the names hide it. `t` is a local Item in the song loop and an `Item.Type` parameter elsewhere. `c` is an int counter in most overloads and an `Item.Category` parameter in others, which is why the two category overloads already use `count` for the counter. In GetRandomIndex, `i` and `ix` hold the indices of NORMAL/SELECTED items and of LOCKED items, but nothing in their names says so.

My plan is a rename. Parameters become `type`, `index` and `category`. Every counter becomes `count`. The song-loop local becomes `item`. The two lists become `unlocked` and `locked`, which matches how they are filled and how the `state` flag picks between them. I'll rename rather than merge the near-identical GetItemsCount overloads into one helper with a predicate. A merge would change control flow across many virtual methods that subclasses may override. This task is about readability, not restructuring. Keeping every signature's types and order means callers don't need to change. Parameter names do change, so I still need to check for any named-argument calls such as `t:`. Those would break.

I'm also making two small simplifications. `order == true` becomes plain `order`, which behaves the same for a bool. In the category-filtered GetRandomIndex, the LOCKED case has `else { continue; }` after the category check, and I'll drop that branch. `continue` skips to the next item, and the only other path is `break` out of the switch. The closing braces after the switch suggest nothing else runs in the loop body, so the branch probably does nothing. I'll confirm that before removing it, because if any statement follows the switch, dropping `continue` would change behaviour.

The edge cases to keep intact are worth listing. The `Item.Type.ALL` shortcut in the currency and video counts must stay. The `i == 1` test in the song loop relies on `i` having already been post-incremented, so the first song is still marked SELECTED. The `structure == null` and `GetTypes() == null` early returns must stay. In GetRandomIndex(category, state), the seeded `0` in the unlocked list must remain, so `Math.Random(0, unlocked.Count-1)` never indexes an empty list. The locked path must still fall back to 0. The counter variable `i` in the song loop keeps its name because it really is a running index.

The same cleanup runs through neighbouring files. There I'm renaming `tmpL` to `otherPlates`, renaming the plate-list and song-data locals, renaming the `WWW` local and the action fields, and inlining single-use temporaries such as the level-progress value and the current song. I'll check that nothing outside those files refers to the renamed fields.

Since behaviour must not change, tests should pin down existing results. The first item built from config should be SELECTED, and CURRENCY and VIDEO unlock types should come out LOCKED with the right price or video value. Every GetItemsCount overload should return the same counts for a fixed item set, including the NONE-category case. GetRandomIndex with `order` set should return the smallest unlocked or locked index, and it should return 0 when the chosen list is empty. For the category overload, locked items of other categories must still be left out.